The console program that lists drive parameters crashes with a null reference when a parameter has no FactoryValue attribute. Drive data can legitimately lack one. The listing should still print every parameter, with an empty factory value where none exists, instead of aborting.

For each parameter in each group, the loop in Program prints the Value, the FactoryValue and, when present, the ModifiedFS property. ModifiedFS is already checked for null. FactoryValue is not: the code calls parameter.GetAttribute("FactoryValue").AsString() directly. So for any parameter whose data omits that attribute, GetAttribute probably returns null and the whole listing fails. The new tests now load drive data with a FactoryValue attribute stripped out, so this case has to be handled.

The smallest fix is a null-conditional call on the FactoryValue lookup. Console.WriteLine formats a null argument as empty text, so the line still prints with a blank factory value. I keep the format string and the ModifiedFS handling unchanged. The Value attribute is left as it is, as is the later tyP lookup of FactoryValue1 on DeviceIdentificationData. Whether either of those can also be missing still needs a look.